The pan state fields in PanImageViewer have names that hide what they hold. `point` stores the total pan offset built up from earlier drags, and `cap` records whether a mouse drag is in progress. A reader has to trace the mouse handlers to work out either one. The comments already describe the offset and the drag, but they have to refer to the vague names. I want the fields renamed so their purpose is clear where they are declared and where they are used, and the comments made consistent with the new names. Panning behaviour must not change.

PanImageViewer keeps three pieces of pan state. `point` holds the accumulated offset at which `view` is drawn. It is reset to (0,0) on every render, and on mouse up it grows by the delta between the release position and `mousePoint`. `mousePoint` is where the current drag began. `cap` is set true in OnMouseDown, checked in OnMouseUp and OnMouseMove, and cleared on release. The code works, but `point` reads like a location and not a displacement, and `cap` reads like shorthand for capture. The existing comments already say "offset" and "drag", so the names and the comments disagree.

I'm doing this as a plain rename: `point` becomes `offset` and `cap` becomes `isDragging`. I considered wrapping the drag state in a small struct or nullable, or using Control.Capture instead of a manual flag. Both would change behaviour or structure, and the task is about readability only. `mousePoint` already has a doc comment that explains it, so I'm leaving it alone. Changing it as well would just widen the edit. The boolean gets an "is" prefix so that conditions like `isDragging == false` read naturally. I'm not rewriting those comparisons to use `!`, because that would be a style change separate from the rename.

Every use has to move together. That means the declaration, the reset in the render path, the guard and clear in OnMouseUp, the accumulation there, the guard in OnMouseMove, and the DrawImage call that adds the live delta to the stored offset. The doc comment on `mousePoint` says "the total offset in point is updated", and the OnMouseMove comment says "point stays unchanged until release". Both need the new wording so they don't point at a field that no longer exists. Both fields are private, so code outside this class probably doesn't touch them, but I'll search the project to confirm.

Nothing should change at runtime. A test should check that a press at (10,10) followed by a release at (40,25) leaves the stored offset at (30,15). It should also check that a move or release without a preceding press is ignored, and that a re-render resets the offset and the drag start to zero. If the private state isn't reachable from a test, compiling cleanly and panning by hand across a page change will do as the check.